Level data can now carry board tutorial steps, but the board cannot answer the questions a tutorial needs to highlight things. It cannot list the visible conveyor belts, the visible pieces standing on behind-board pieces, the caged pieces or the portals. It also does not expose its size under the names the tutorial uses. Without this, tutorial steps cannot point the player at these board elements.

The board keeps its belts in _conveyorBelts, its collectors in _collectors and its slots in _slots. It exposes only the full belt list, GetAllVisiblePieces and GetBehindBoardPiece(row, column). A tutorial needs the highlightable subset. I filter belts to those with any linked node for which CurrentVisibleArea.InsideVisibleArea(row, column) is true. A belt running partly off-screen therefore still counts, which I think is right for highlighting. Pieces on behind-board pieces and caged pieces I build on GetAllVisiblePieces, so hidden rows are excluded the same way. Portals are not kept in a list of their own. I reach them through each slot's Tunnel and skip null slots, null tunnels and null portals. Several slots may share one portal, so I add each portal only once. Because I collect in slot order, the result order is stable.

Width and Height are thin aliases for ColCount and RowCount, and Collectors returns the raw array. I add them rather than renaming anything, so existing callers are untouched. The tutorial manager and level loading that fill Tutorials still need to consume these, and that code needs a look. A test should pin down three things. A belt with only off-screen nodes is excluded. A portal reached from two slots appears once. Caged and behind-board filters ignore pieces outside the visible area.